The Microsoft asymmetric encryption rejects the public key from its own generated key pair, so callers must rewrap it as a certificate-style public key parameter before encrypting. Its own public key should work directly, and generated pairs should be 2048-bit to match the BouncyCastle implementation.

The key handling here accepts an `ObneNex.p7.security.PublicKeyParameter` and treats every other key as a `MicrosoftPrivateKey`. Passing `microsoftPair.GetPublic()` therefore fails on that cast. Program works around it by pulling the RSA parameters out of `MicrosoftPublicKey` and wrapping them in a new `PublicKeyParameter`. I want a third branch that recognises `MicrosoftPublicKey` and takes its parameters from `GetKey()`. That lets the demo pass the pair's public key unchanged. The certificate path keeps working, and the private-key fallback stays as it is.

`GenerateKeyPair` builds an `RSACryptoServiceProvider` without giving a size, so the key length is whatever the provider picks. BouncyCastle is moving to 2048 bits, and I want both to produce the same strength, so I pass 2048 explicitly. A test should generate a pair, encrypt with its own public key, and decrypt back to the plaintext with the private key. It should also check that a `PublicKeyParameter` built from the same RSA parameters still encrypts.